Backup-file enumeration in the DiskStat file-system code still uses disk-image names. The field holding the backup entries in `DiskBackupFiles` is called `DiskImageFileList`, and the local in `Find` and the `AbstractFile` constructor parameter for backup files are called `diskImageFile`. Readers can easily mistake this code for the separate disk-image path. The names should say "backup" consistently. Behaviour must not change at all.

`DiskBackupFiles` keeps a `Stack<DiskBackupFile>` in a field named `DiskImageFileList`. On the first call to `Find`, if the parent's root volume has a file system, it fills the stack through `DiskBackupProcessing.ReadFolder`. Each call then pops one entry and returns it. Once the stack is empty, or if it was never filled, `Find` returns null. `Dispose` nulls the field. The code works, but the names come from the disk-image code. A `DiskImageFiles` class also exists and feeds `AbstractFile` in the same way. Anyone tracing the backup path sees "image" names and may assume the wrong source. The same mismatch appears in the `AbstractFile` overload that takes a `DiskBackupFile`, whose parameter is `diskImageFile`.

I'll rename the field to `DiskBackupFileList` and the local to `diskBackupFile`. I'll also rename the constructor parameter. That parameter is not named at call sites, so callers are unaffected unless some caller passes it by name, which I should check. While I'm in the sibling code that builds `AbstractFile` from each `Find` result, I'll drop the redundant `(AbstractObjectType)` cast. The conditional already yields that type, so the cast adds nothing. The field is private and nothing else should reference it, but a project-wide search is worth doing. No logic changes, including the null-forgiving return and the lazy read. Existing tests should still pass: one instance walks a folder once, pops each entry once, then returns null, and it returns null immediately when the file system is missing.